The add-instruction editor in the paint context menu has several failure points. If the shared marker graphic or its Tag is missing when picking ends, the pick handler stays attached and the editor still thinks picking is active. Creating a target without a path throws instead of skipping the path-specific work. Starting a pick with no active graphic control or picker throws. A closed editor also keeps reacting to theme changes. The editor should end picking cleanly, tolerate these missing pieces without crashing, and stop receiving events once it is disposed.

DisposeEvent only does anything while _isGraphicPickerActive is set. Inside that, the GraphicPick unsubscription for GraphicPicker_GraphicPick_ViaPoint and the reset of the flag sit inside the block that requires PaintAddin.graphic and its Tag to be non-null. If another tool cleared the Tag, or the graphic is gone, the handler stays attached and the flag stays true. Later picks then still route into this editor, and the next DisposeEvent goes through the same skipped path. The marker removal has to stay conditional, since only a Tag of "AddInstruction" means the graphic is ours. The handler detach and the flag reset belong one level out, under the active-picking check only. I'll update the summary comment to say so.

In the Create handler, _robTarget.ModuleName is read from _myPath.ModuleName just before the `if (_myPath != null)` check that guards the path-specific work. A null path therefore throws before the guard matters. The existing comment already says this block may be skipped while the picker is still detached and the editor closed below. So I'll move the assignment inside the guard rather than add a separate null check, and leave the rest of the flow unchanged.

The pick-start code has the same shape. It checks GraphicControl.ActiveGraphicControl and its Picker before setting SelectionMode, then sets SelectionColor outside that check. I'll move the color assignment inside. _isGraphicPickerActive is still set to true and the cursor still changes after that block. That is unchanged, and it is consistent with DisposeEvent now always detaching when the flag is set.

Dispose currently disposes only the designer components. The control subscribes VisualStyle_ThemeChanged on UIEnvironment.VisualStyle, probably in its constructor; I still need to confirm where. Nothing unsubscribes it, so a long-lived static event keeps the disposed control alive and calls back into it. I'll unsubscribe when disposing is true, before the components are disposed. Tests should check four things. DisposeEvent with a null graphic or null Tag still detaches and clears the flag. Create with a null _myPath does not throw. Starting a pick with no active control does not throw. After disposal, a theme change does not reach the control.